All lobby contents (level dungeon, cube, tower, PvP, runes) open as soon as a hero is loaded, so new players can reach everything at once. Each content should stay locked until the hero has cleared a set floor, and designers should be able to tune that floor in config.

Today IsPossibleContents ignores its contentsIndex and only checks that m_currentChampion is non-null, so every content is open from the start. I want a per-content floor requirement that designers can tune. I'm putting it on KConfigData as an int array, m_contentsFloors, indexed by contentsIndex minus one for contents 1-6 in order. That sits next to the other tunables, so it doesn't need a hardcoded switch in KUser. The copy method only carries fields it names explicitly, so I must also assign m_contentsFloors there. If I don't, the runtime config keeps the empty default.

That empty default is the risk. Indexing floors[contentsIndex - 1] throws if the array is shorter than six. The inspector data, and any other config source, probably need six entries filled in, which still needs a look. Index 5 is not a listed content, but it still needs an entry. The champion's m_clearFloorNumber is cast to int before comparing, and clearing exactly the configured floor unlocks the content. A test should check a hero one floor below the threshold (locked), one exactly at it (unlocked), and the null-champion case (locked).